In the procedural birdsong code of ProceduralNatureAudio, the variable that sets the gap between successive chirp notes is called firstStart. That name suggests the start time of the first note, which misleads anyone tuning the timing. It should be renamed to say what it actually is. The generated sound must stay exactly the same.

Inside the loop, each note starts at 0.07 plus the note index times firstStart. So the first note always starts at 0.07 no matter what firstStart is, and firstStart is really the spacing between note onsets. It grows slightly with variation (0.16 plus 0.012 per variation step). The comment above already says the spacing for variation 2 is 0.184, giving a last note at 0.07 + 3 × 0.184 = 0.622 s. Anyone reading firstStart would expect it to be an offset, not a multiplier. I'm renaming it to noteSpacing, which matches both the comment and how the value is used.

This is a pure rename of a local variable used in only two places, so I don't need to touch other code and the output audio doesn't change. I'll keep the formula and the literal values as they are. A test that renders each variation before and after the rename should get identical samples. In particular, the note onset times should still match the ones worked out in the comment.